The TimpLite platform editor does not declare which crosspoint types its routes support. A route line cannot be offered or validated against mute, link or enhanced crosspoints on TimpLite. TimpLite should list those three types, each settable from either end of a route.

Today TimpLitePlatformEditor sets Platform to TimpLite and initialises its command capabilities, but it does not override PopulateCrossPoints. So TimpLite probably falls back to whatever the BasePlatformEditor default is, and that needs a check. The route token already maps parsed text to Common.CrosspointType values, which are MUTE, LINK and ENHANCED plus NONE. The editor should therefore report exactly those three kinds, each usable from the input end and the output-object end of a route. I leave NONE out, because it is only the "unmapped" fallback and not something a route line can name.

I am building one shared array of ERoutableType.Input and ERoutableType.OutObject and reusing it for all three entries. That keeps the entries identical. CrosspointTypeUsableOn probably lives in MacroCommand.Interfaces, so this file needs that using. A test should confirm that TimpLite returns exactly MUTE, LINK and ENHANCED, that each carries both ends, and that NONE is absent.